Large parts of the instrument's front-panel behaviour have no automated tests. Nothing checks saving and reloading a preset, the PNG screenshot, report generation, switching to other instrument modes, keyboard shortcuts, the About box and exit, whether settings survive a restart, or the battery and CPU indicators. Some of these paths also fail outside a plain Windows setup: save folders and report files are built by joining strings with hard-coded backslashes, and the Ctrl-key shortcuts do not respond reliably to synthesised key events. I want these workflows covered by tests that pass, so that regressions in everyday use get caught.

The existing UI tests drive the main form through helpers such as Run, Key, Btn, Enter, OnDialog, FileDialog, Get, Plot and Wait. They stop at single-parameter edits. I want to extend them to whole user workflows: save a preset, change the range, reload it, take a screenshot, build a report, switch modes, use the shortcuts, and restart with persisted settings. Each test should go through the soft keys and dialogs the way an operator would, then assert on internal state reached by reflection.

Writing these tests exposes two weaknesses in the product code. First, DefaultPrintScreenDir, DefaultTraceDir, DefaultReportDir and DefaultPresetDir are built by adding "\\" between the Personal folder, DeviceInfoHw.Company and DeviceInfoHw.NameProduct. The report code does the same for g00.png under DeviceInfoHw.FolderPath and for logo.jpg next to the executable. Joining with a fixed backslash breaks wherever the separator differs. The test also needs to find g00.png with Path.Combine, so I switch all of these to Path.Combine. The report's "file:///" prefix on the logo URL stays as it is.

Second, the Ctrl handler switches on e.KeyValue and matches raw codes such as 73 for Ctrl+I. The shortcut test sends Keys.Control | Keys.K. I want the switch to compare only the key itself, whatever modifier bits come with the event, so I cast e.KeyCode instead. That makes the intent explicit. I still need to check how KeyValue behaves on the runtime the tests use, and whether that is what actually breaks the synthesised events.

For the preset test, I set the range to 30, save the preset under a name based on the tick count, set the range to 70, then load the saved file. The test then checks that Range reads 30 and the plot's StopFreqString reads "30.00m". Next comes the screenshot: the saved PNG must be 1024 by 768, and the plot must return to 680 by 400 afterwards. Report generation must show a dialog and leave g00.png in DeviceInfoHw.FolderPath.

For the mode test, NewInstrumentModeId should be 0 after pressing options that are not installed, because the form must stay visible and only the next key closes it. It should be 3 for the other mode. It should be 2 once PNA4500DllInterfaceClass.Option1 is set to 0x10, and I restore that value in a finally block so other tests are unaffected.

The shortcut test walks through PageUp between "Range Step" and "Range", sets the step with Ctrl+K, and expects Range to read 90 after a Down. It also checks that F5 and F8 show "TRACE" and "MARKER", reads the About serial, which should contain "PNA4500-0001", and checks that F12 sets FlagCloseSoftware. For persistence, one run sets range 42, the Hamming window and the operator "Ann". A second run, passing true, which probably keeps the saved settings, must show all three. The status test waits until the battery label reads "80%" and the CPU label starts with "CPU: ". It then checks that the battery picture is visible and the charge picture is hidden.